After a ladder match in which the player reaches a new rank, nothing marks the promotion. The game goes on as for any other win and the rank's reward is never shown. Clicking the result's continue button should instead open a promotion screen. That screen should show the reward amount and the new rank's badge, and dismissing it should return to the game start window.

In the existing ladder tests, a won match ends with the result buttons, and clicking the ladder button leads on to other windows such as the qualifying one or GameStartWnd. The server can send message 1507 160 before the result, carrying the new total exp and a reward amount. I want a test that feeds that message into the Won script ahead of 1507 1510, with 150 exp moving the player from rank 2 to 3 and a reward of 100. It should check that ReBtnLadder opens PromotionWnd rather than QualifyingWnd, and that OKBtnLadder stays inactive.

The test should pin down the award list: Award1's label reads "X100" and Award2 is hidden when there is only one reward. After a 3-second wait, which probably covers a badge animation, the Integral sprite should be "duanwei_03". Clicking OKBtn should close the window and show GameStartWnd. The window logic itself still needs a look, to confirm it handles the 160 payload and tracks when the rank changes.